A C# layout manager that overrides its allocate step has no way to place its children. It can measure and it gets the parent's size, but nothing lets it hand a child a width, height, baseline and transform. This means custom layouts, such as a diagonal arrangement, cannot be written in managed code. Widget should offer an allocate method that takes a size, a baseline and a Gsk.Transform, so a layout can position each child where it wants.

The Widget binding already loads native functions through FuncLoader with Cdecl delegates. SetSizeRequest and ComputeBounds are done this way. gtk_widget_allocate is not bound, so an OnAllocate override in a LayoutManager subclass can walk FirstChild and NextSibling but cannot give any child its allocation. I will add a delegate for gtk_widget_allocate next to the others. It takes the widget handle, width, height, baseline and a transform pointer. I will also add a public Allocate wrapper.

The transform needs care. GTK's allocate takes ownership of the transform it receives. The managed Gsk.Transform will still unref its own reference when it is collected. If I passed its raw handle, that reference would be consumed twice. So I pass transform.OwnedCopy, which should hand GTK an extra reference. I still need to check that OwnedCopy behaves that way for Gsk.Transform's boxed or refcounted wrapper. A null transform means no offset, which GTK accepts as NULL, so I map null to IntPtr.Zero instead of throwing. The doc comment should say that the widget takes a reference, so callers know the managed object stays theirs to use.

A test should build a parent whose layout manager gives each child a fixed size and a translate transform. It should then check each child's bounds through ComputeBounds against the parent. Those bounds should equal the translation offsets and the given width and height, which proves that the transform and size both arrive. The test should also record that measure and allocate were called.